The form keeps the path of the currently opened XRIO file in a field called `FN`. That name says nothing about what the field holds, so anyone reading the zone-export code has to trace it back to the open-file handler to learn what it is. I want this field to have a clear, descriptive name everywhere it is used. The behaviour must not change: the temporary "add" file and the "Added" output file must still be written where they are today.

Today the open handler stores the chosen path in `FileName` and copies it into `FN`. The export code then builds two paths from `FN`. It serializes the zones to `FN + "add"` and loads them back. It inserts "Added" five characters from the end to name the output file, then removes those five characters so the field holds its original value again for the next click. The logic is fine. The only problem is that a two-letter name makes the comments and the insert/remove arithmetic hard to follow.

I'm renaming the field to `OpenedFileName`, which says what it holds and fits the existing comment above its declaration about the opened XRIO file. I'm not merging it into `FileName`. The export code mutates the field in place and restores it afterward, while `FileName` is also passed to `xrioXml.Load`, so keeping two separate fields avoids any new coupling. The rename covers the declaration, the assignment in the open handler, and every use in the export block, including the comments that mention `FN`. While I'm in the open handler I'm also dropping the redundant `.ToString()` on `openFileRIO.FileName`, since it is already a string.

Nothing semantic changes. The assumption of a four-letter extension after the dot stays as it is. A check should confirm that after export the field equals its pre-click value, and that the outputs still appear at `<path>add` and as e.g. "dataAdded.abcd". I should also search the project for any remaining `FN` references that would stop it compiling.